When a subfolder fails to copy, CopyDirectory still reports success, so callers believe the copy is complete. LastError also gives back the oldest recorded error first, when callers want the newest. Failures in subfolders should show up in the result, and LastError should return the newest error first. The tests should cover both.

Right now errorList is a plain BlockingCollection. By default that is a FIFO queue, so LastError hands back errors oldest first. The existing test, ErrorQueueGivesErrorsBackThenUnknown, locks that order in. CopyDirectory calls itself for each subdirectory and ignores the result, so one nested failure is lost. I'll back the collection with a ConcurrentStack instead of reversing the order on read. BlockingCollection accepts any producer-consumer collection, so the rest of the error handling can stay as it is. The recursive call will return false as soon as one subdirectory fails.

In the test I'll rename the error test so it states newest-first and swap the two assertions: "5" comes back first, then "disk full", then "Unknown error". The drain loop at the start of the test still works with a stack. For the copy I'll make a destination where a plain file named "sub" sits where the source's sub folder probably goes. Creating that folder should then fail, and CopyDirectory must return false.